When the robot buy popup opens, the silver and gold price groups from an earlier opening can stay visible. If the current robot (or the second purchase path) only has a silver or only a gold store entry, a stale buy button for the other currency still shows. Each opening of the popup should show only the currency groups that the current store rows actually fill.

OpenBuyRobot turns on buyRobot and the robot photo parent. The doc comment says it only activates the silver and gold groups, and that nothing here hides them. The later branch that runs when storeCfgS is non-null does the same thing. So SilverBuyGo and GoldBuyGo keep whatever active state the last opening left them in. After a robot with both prices, opening one with a single price leaves the other group showing. That button's name probably still holds the old StoreCfg ID, so OnClickBuy could send the wrong store ID.

The simplest fix is to reset both groups to inactive right after buyRobot is activated, in both places. The existing store-row code can then turn on only what it fills. I'd rather do that than add else-branches to each store-row check, because a reset at the top covers every path and keeps the activation logic as it is. I'll update the doc comment to match. A test should open a robot with both prices, then one with only gold, and check that the silver group is hidden. It should also check that a robot with no matching rows shows neither group.